Several calculators each check the licence with their own copy of the same long library call and a set of unused output variables. The check should be written once and shared, so every caller asks the same way and keeps its current messages and failure behaviour.

Today, when controlla_licenza is set, calcolatore_banca declares credito, tipo, aggiornamenti, scadenza, messaggio and customer_info. It then calls CGSecurity.Registry.OnValidate with the fixed arguments 0, 0, 0, False and reads only messaggio. On failure it shows MSG0x3A21 plus that text unless m_silent_mode is on, then returns False. ricalcolatore and the note-handling code repeat the same boilerplate with their own prefixes. Only ricalcolatore uses tipo, for its "tipo < 3" rule. I am putting the call into a function in funzioni_generali that takes messaggio ByRef and tipo as an optional ByRef.

The other way would be to keep each call inline and only tidy the variable declarations. That leaves three copies that can drift apart, and the licence status item apparently asks the same question. So one helper that returns the library's boolean result unchanged fits better. In this file I drop the unused locals and keep messaggio, the MsgBox text, the silent-mode guard and the False return as they are. ricalcolatore passes tipo so its type check still works. A test should pin down that each caller still returns False and builds the same message text when validation fails. It should also check that ricalcolatore still refuses types below 3.